When the burn overlay in SkyController turns violet, blue, gray or orange, it does not show the intended tint. The panel comes out as a washed-out near-white, or as a flat saturated color, instead of the designed shade. Each of these burn effects should show its intended color at half opacity, like the other burn colors do. The comment above the engine sound also names the wrong hero, SuperHippa being the one excluded.

BurnViolet, BurnBlue, BurnGray and BurnOrange build panelBurn.color with Unity's Color constructor, passing values such as 80, 170, 255 and 56 as if they were 0–255 bytes. Color expects floats in the 0–1 range, so any channel of 1 or more is effectively full intensity. Gray becomes white and violet becomes magenta-ish. Only the 0.5f alpha is meant as a fraction, and it already is. I'll divide each byte value by 255f inline so the intent stays readable next to the original RGB numbers. Switching to Color32 would also work, but it needs the alpha expressed as a byte. Keeping Color with a float alpha keeps these methods consistent with the remaining burn methods. Zero channels can stay as 0. BurnRed and BurnGreen probably already use correct values, but I should check them.

While I'm in this file, the comment in the star-sound block says HippaHero, but the condition tests global::Heroes.SuperHippa. I'll correct the comment so it matches the condition. A test or quick check should assert that each burn method yields channel values equal to the byte value over 255, with alpha 0.5.